Sample-rate conversion is unreliable when the program runs as a 64-bit process. The wrapper around the native resampler in sRESv1.dll keeps the resampler handle in a 32-bit unsigned integer. If the library hands back a pointer, its upper half is probably lost, and the later process and close calls then work on a bad address. The result can be a crash or corrupted audio. Resample should give correct output, for example from 44100 Hz to 48000 Hz, whether the process runs as 32-bit or 64-bit. The public Resample signature must stay the same.

Resample computes Factor as toSampleRate / fromSampleRate, which is about 1.0884 for 44100 to 48000. It then opens a native resampler with resample_open and stores the result in a local Handle typed UInteger. It passes that handle to resample_process and finally to resample_close. All three P/Invoke declarations use UInteger for the handle. That is correct only while a native pointer fits in 32 bits. In a 64-bit process, resample_open probably returns a 64-bit pointer, and marshalling it as a 4-byte value truncates it. Every later call then dereferences garbage. That fits a crash or heap damage that only appears in 64-bit builds.

I will type the handle as IntPtr in all three declarations and in the local variable. IntPtr is pointer-sized in both 32-bit and 64-bit processes, so the value reaches the native side unchanged. UInt64 would break 32-bit callers in the same way that UInteger breaks 64-bit ones. A SafeHandle subclass would guarantee cleanup, but it changes more than this fix needs, and Resample already closes the handle itself. The other parameters stay as they are. The buffers, the Integer lengths, LastFlag and the ByRef InpBufUsed are not pointer-sized, assuming the C side uses int for them.

The rest of Resample still needs a look. Any failure check that compares Handle with the literal 0, or any arithmetic on it, has to become a comparison against IntPtr.Zero or it will not compile. I also need to make sure resample_close still runs on every exit path. A test should run in a 64-bit process and resample a known sine from 44100 to 48000. It should check that the call returns without a fault and that the output length is close to the input length times Factor. The Listen import tests with 44100 Hz and 48000 Hz files probably cover this path too, but I have not confirmed that.